The "doesnotcontain" filter handler in the SQL builder is named AddWhereWhereDoesNotContain, with "Where" repeated by mistake. It should follow the pattern of its sibling handlers, such as AddWhereContains and AddWhereEndsWith, so the filter dispatch reads consistently and is easier to maintain. Behaviour must not change.

The filter switch sends "doesnotcontain" to a private method called AddWhereWhereDoesNotContain. That method appends the field with " NOT LIKE " and adds a parameter wrapped in "%" on both sides. Every other branch calls AddWhere plus the operator name, so the doubled "Where" is a typo. It makes the method hard to find when searching for the expected name. I'm renaming it to AddWhereDoesNotContain and updating the one call in the switch. Since the method is private, that call is probably its only caller, but I'll search the project to be sure nothing else uses the old name.

The method body stays the same, so the generated SQL and parameters don't change. This is part of a wider naming cleanup alongside other fixes such as the sqlBuiler parameter and terse local names. A test needs to pin down only that a "doesnotcontain" filter still produces a NOT LIKE clause with a value wrapped in "%" on both sides.